The formula management code is hard to read because several variables and parameters have generic names that say nothing about their role. The clearest case is the edit-mode switch on the formula form, whose boolean parameter is just called `flag`. The drag-and-drop handling is similar, with locals like `num`, `num2` and `text2`. The rest of the code uses descriptive Italian names. These generic names should become meaningful ones in the same style, so maintainers can follow the logic without tracing every use. Runtime behaviour must not change.

`EnableEdit(bool flag, Char Tipo)` switches the formula form between edit mode and browse mode. Almost every line assigns `flag` to a control's `Enabled`: the text boxes (`TxNomeFrm`, `TxTariffa`, `TxPrezzo` and others), the category combos, the WBS controls, the operator labels (`lblPiu`, `lblMeno` and the rest), `BtnAnnulla` and `BtnSalva`. `GridFormule`, `TgBtnFiltro` and `TgBtnGriglia` get `!flag`, so the selected row cannot change while editing. Further down, `flag` also decides the `BtnSalva` tooltip branch, the `LblStratificazione` state when `VerificaEntitaPerStratificazione(TipoEnt)` holds, and whether `BtnMagiCAD` is disabled. The name `flag` says nothing about which state `true` means. The reader has to infer it from the `!flag` lines or from the summary comment.

I am renaming the parameter to `Abilita`. That says directly that `true` enables the editing controls, and it matches the Italian naming already used across the form (`TipoEnt`, `AggiornaVoceEsistente`, `TrovaITblFrm`). The XML summary and the inline comment about `BackColor` both mention the parameter by name, so I update them too. Otherwise they would point to a name that no longer exists.

The method body invites a bigger clean-up. `CmbSuperCategorie`, `CmbCategorie`, `CmbSubCategorie`, `txWBS`, `Lbl_Param_WBS`, `btnWBS` and `BtnGestioneWBS` are each set twice. Every `BackColor` is set to `rrd.COL_BIANCO` whatever the mode. I could fold these into a loop over a control list or remove the repeats. I am deliberately not doing that here. This is meant to be a pure rename, and mixing in structural edits would make it harder to see that behaviour is unchanged. It would also risk altering the order in which `Enabled` changes fire on those controls. For the same reason I leave the `Tipo` parameter alone, even though it hides the static field of the same name. The summary already documents that, and the stratification check reads the static `TipoEnt` rather than `Tipo`.

There are two things to verify before renaming. First, `Abilita` must not already be a field or property on this class. If it were, the parameter would silently hide it and any intended reference to the member would change meaning. Second, `EnableEdit` is public. A caller passing the argument by name (`flag: true`) would stop compiling, so I need to search the solution for named-argument uses. Positional calls are unaffected.

The same readability work belongs in the drag-and-drop handler on the form. Its locals become meaningful: the dialog and its result become `Finestra` and `Risposta`, and the row index and formula id become `RigaSelezionata` and `IdFormula`. The tab-split strings become `CodiceTariffa`, `DesRidotta`, `UnMisura`, `Prezzo` and `Separatore`, and the tab counter becomes `NumeroTabulazioni`. Typing the `foreach` variable as `Match` instead of `object` is a harmless tightening there.

A test for `EnableEdit` should cover both argument values. With `true`, the editing controls and `BtnSalva` are enabled and `GridFormule`, `TgBtnFiltro` and `TgBtnGriglia` are disabled. With `false`, the reverse holds. It should also check that `BtnMagiCAD` is disabled in edit mode, and that `LblStratificazione` follows the argument, since it is assigned from it unconditionally as well as inside the `TipoEnt` stratification check. For the drag-and-drop path, a check that Cancel, No and Yes/OK still set `AggiornaVoceEsistente` and the selected-row lookup exactly as before would confirm the renames are behaviour-neutral.